After stockout orders are sent to picking, the user should land back on the not-picking or picking stockout order list. The redirect targets are written as path strings with slashes instead of action names, so the route does not resolve correctly. The controller also carries stale using directives that should be dropped.

The two actions that move stockout orders into picking save through dbme, dispose the connection, and then call RedirectToAction with "/NotPickingStockoutOrderList/" and "/PickingStockoutOrderList/". RedirectToAction expects an action name. A value with leading and trailing slashes is probably treated as a literal action name, so the generated URL will not match either list action. The fix is to pass the bare names "NotPickingStockoutOrderList" and "PickingStockoutOrderList". I choose that over switching to Redirect with a hand-built path because route generation then stays in MVC's hands and keeps the current controller.

While I'm in the file I also drop the ElreVio.Models.Fee, StrHelper and ElreVio.Models.Orders usings. This is probably part of a wider cleanup, since other controllers are losing unused namespaces too. I still need to confirm nothing here depends on them. A test should invoke each action and assert it returns a RedirectToRouteResult whose action value is the plain list name.